The recruitable-count patch is hard to read because of its local names. `emp` and `nobCan` say nothing about what they hold. The loop variables `noble` and `pes` suggest the loops walk nobles or peasants, when both actually walk the settlement's notables. The names should describe what the values really are, with no change in behaviour, so the next person working on the noble/peasant counting logic doesn't misread it.

The method adds up recruitable units in two passes. Nobles are counted only when the hero's culture equals the settlement's culture and `Jab.CD[hero.Culture].CanNPCRecruitNobleUnits` allows it. Peasants are always counted. Each pass is gated by the `wageLimit` check, where a negative limit means no limit. The noble pass checks the culture's noble unit tier and the peasant pass checks tier 4. The problem is naming only. `emp` is probably shorthand for something empire-related, but it is really a culture-equality flag. `noble` and `pes` are both elements of `settlement.Notables`, and those elements are then used as keys into `Jab.Nov` to read `.nobles` or `.pesants`. I'm renaming them to `sameCulture`, `canRecruitNobles`, and `notable` in both loops.

I'm keeping the two loops separate rather than merging them into one pass. Merging would shift where the condition is evaluated and blur the existing comments, and I want this to be a pure rename. The `pesants` field keeps its spelling because it belongs to the `Jab.Nov` value type outside this method. Renaming it would spread the change to other code, so that can be a separate task. No callers are affected, because only locals change. Any existing tests covering the count for matching and mismatched cultures and for negative and positive wage limits should keep passing unchanged.